The binding's managed wrappers still use the Sdk.Galdalix.Widget namespace and register against sdk/galdalix/widget Java class paths. The underlying Java library lives under the sdk.adenda package, with Adenda-prefixed names. The wrappers need to match it so that JNI lookups resolve at runtime.

SliderSeekBar extends Android.Widget.SeekBar. It declares its own java_class_handle with "new" so it doesn't share the base type's cached handle. Its class_ref calls JNIEnv.FindClass with "sdk/galdalix/widget/SliderSeekBar", and the Register attribute carries the same path. If the Java class now sits under sdk/adenda/widget, that lookup fails. The wrapper would then be unusable because no Java type backs it. The fix is to move the namespace to Sdk.Adenda.Widget and change both JNI path strings to sdk/adenda/widget/SliderSeekBar, while keeping the class name and its SeekBar base as they are.

This is one slice of a package-wide rename. LockScreenCallback, OptedInListAdapter and DateTimeFragmentNative get the same treatment. Types with a Galdalix prefix, such as the opted-in dialog, also change their class names. Every Register string, FindClass path, Metadata.xml XPath comment and fully qualified global::Sdk.Galdalix reference has to move together, or type mapping breaks. Managed callers that use the old namespace probably need updating too. A test should instantiate SliderSeekBar on a device and confirm that class_ref resolves to a non-zero handle.